Positions (jobs) in basic data have no way to record the tasks each one involves. Users want to list, search, add, edit, delete and bulk-upload tasks per position, with English and Arabic names, through the PositionTasks API, so job duties are kept alongside positions.

The workflow context, WorkflowContext, registers entity configurations in OnModelCreating and exposes a DbSet for each workflow entity, such as FingerAreaRegions, FingerAreaUnits and FingerAreaCheckPointLogs. Nothing there knows about position tasks. So even with a PositionTask entity and its PositionTaskConfig, EF has no table mapping for it, and a repository querying _context.PositionTasks cannot compile. The fix is to follow the existing pattern: apply PositionTaskConfig next to the other ApplyConfiguration calls, before base.OnModelCreating, and add a PositionTasks DbSet. Relying on EF convention would also skip the owned Audit mapping with datetime columns and the length limits.

Several other pieces still need wiring. These are the repo and its interface, the unit of work property, the AutoMapper profile, the app service, the controller and probably a migration for the dbo.PositionTask table. A test should run a task through add, edit, read by id, list and delete, and check the list filter by position code.